In this sorted multi-map keyed by float, looking up all values for a key sometimes misses entries when the key appears several times. Printing the map can also repeat one value instead of showing each stored value. Lookups should return every value for a duplicated key, and the string output should list every entry with its own value.

The range lookup for a key finds some index idx where mKeys[idx] equals the key, sets end to idx + 1, and walks end forward while keys still match. With duplicate keys, the search can land in the middle of a run, so equal entries before idx are never counted. I will also walk idx backward while idx > 0 and mKeys[idx - 1] == key, so the range starts at the first match. Another option is to make the search itself return the leftmost match, but the two-way scan is smaller and keeps the existing search as it is. KeyValueToString loops over Keys and looks up this[k], which probably returns only one value per key, so duplicates print the same value. Looping over i < mSize and reading mKeys[i] and mValues[i] directly prints each entry exactly once.

Tests should cover a key duplicated at the start of the array, in the middle, and at the end, and a key that appears only once. Each lookup should return the full set of values. The string output should list every pair in order, using the EN_US key format, the defChar between key and value, and a trailing separator after each entry.